The board setup in GameManagerScript has some clutter. `_currentBoard` is assigned a new list and then immediately reassigned. The sorted display copy is built in two steps. The globe placement offset is written as `+ -2.0f`. Tidy this so it reads plainly, with no change in behaviour.

Right now the setup code gives `_currentBoard` an empty `List<int>` and then overwrites it straight away with the result of `getBoard(SkillLevel, Globes.Length)`, so that first allocation is wasted. `pretty_board` is made as an empty list and then filled with `AddRange`. The list constructor that takes a collection does the same copy in one step. It is still a separate list, so sorting it leaves `_currentBoard` in its original order, and that independence matters because the game probably relies on the unsorted order elsewhere.

The x position `i*2.0f + -2.0f` is the same value as `i*2.0f - 2.0f`. Writing it the plain way makes it match the comment about globes starting at x = -2 and sitting 2 units apart. None of this changes behaviour. Globe positions, the sort, and what is stored in `_currentBoard` all stay the same, and nothing else needs updating.